When the grid of newest readings runs under Mono, new data arrives each minute but the screen does not keep up. The column header keeps showing the old "月日 时分" time even though it has been updated, and other visible changes may not show either: the station name in the top-left header cell, and the purple background that marks data as stale. The grid should redraw itself whenever these change, so operators see the real time of the data and a reliable staleness warning. Tests should show that a new minute's data updates and redraws the header.

Both data forms build a time string from the newest record, such as "3月5日   8时7分", and assign it to dgv_datas.Columns[0].HeaderText. One form also sets the grid's BackgroundColor to Purple when timesRead exceeds 15 and returns early, and it puts the station name into TopLeftHeaderCell.Value in showDatas_inTable. Under the .NET runtime these assignments repaint the grid. Mono's DataGridView apparently stores the new header text and does not repaint, so the old time stays on screen until something else forces a redraw. The existing tests only read HeaderText back, and that value is already correct, so they cannot catch this.

The fix is to call dgv_datas.Invalidate() after each of these visible changes: the header time in both forms, the top-left station name, and the purple background. I could invalidate only the header cell or column 0. But the background colour covers the whole control, and a full invalidate is cheap on a grid this small. One call used the same way in every place is easier to keep consistent than several narrower regions.

The test has to detect a real repaint, not just the property value. I plan a helper that takes the form and the grid. It pumps the message loop once to flush pending paints, then attaches a Paint handler that records any clip rectangle whose Top lies above ColumnHeadersHeight. It runs timer_tick, pumps again and detaches the handler. The form must be shown first, or no handle exists and nothing paints. The header string format is repeated in several places, so I will move it into a small helper that also adds the two spaces when both month and day are single digits.

In the per-station test I will write data for one minute later, with a temperature of 0282, and assert both that the header repaints and that it reads the new time. That step changes what the later staleness step sees. The grid now holds 28.2 when the data goes 20 minutes old, so the "content unchanged on purple" assertion must expect 28.2 instead of 28.1. In the tt.txt test I will rewrite the file with 08:08:00 and expect "3月5日   8时8分" after a repainting tick.

One edge case is that the first tick after Show can produce a full paint anyway. Draining the queue with DoEvents before attaching the handler keeps that paint from counting as a pass. These tests do not cover the purple and station-name invalidations; those still rely on inspection.